The stack cap in Item.Change, used when one stack is dropped onto another, is hard-coded as 20. The inventory panel keeps its own cap of 20 separately. The two can drift apart if anyone tunes one of them. Merging stacks should always respect the inventory's single configured maximum stack size.

When a dragged item lands on a slot holding the same stackable type, Item.Change works out how much room is left as 20 minus over.Count. If drag.Count fits in that room, it merges everything and empties the source. Otherwise, if over.Count is below 20, it fills the target to 20 and leaves the rest in drag. PanelInventory already holds the same 20 as a private MaxStack constant, and its comment says it matches Item.Change. So the number lives in two places, kept in step only by that comment.

I'll make PanelInventory.MaxStack public and use it for all three literals in the merge branch: the room calculation, the less-than check, and the fill value. I won't add a second constant on Item, which would just move the duplication. The comment on the constant gets reworded to say it also caps Item.Change. Behaviour stays identical at 20. A test should pin the exact-fit merge, the overflow split leaving drag.Count minus the room, and the case where the target is already full.